The configuration limits that ValueRangesDistributor reports are wrong. ConfigurationData_WmKP_MinValue and ConfigurationData_YdOptPositions_MinValue both return the same value: whichever range entry in the file comes first with a name ending in "MinValue". The two MaxValue getters share one value in the same way. That value can belong to an unrelated limit, or it may not fit the target type and throw on conversion. Each getter should return its own entry from the range file, the one named for that property. Validation and scale optimisation rely on these bounds.

Each of the four getters reads `_ValueRanges` and takes the first element whose Name attribute ends in "MinValue" or "MaxValue". Nearly every limit in the range file ends that way, so both minimum getters resolve to the same entry, and so do both maximum getters. That entry is simply the first matching one in document order. Convert.ToInt16 or Convert.ToUInt16 then parses its text. As the doc comment says, this throws if the value is not numeric or falls outside the type, for example 40000 for short or -1 for UInt16. Otherwise it quietly returns another limit's number. `_ValueRanges` is also a readonly field. The other pieces of this partial class read `ValueRangesCollection`, which the constructor loads. This field probably never gets that assignment, which I still need to check. The safe move is to make `_ValueRanges` a property that returns `ValueRangesCollection`, so every piece reads the one loaded collection.

For the match itself, I keep EndsWith and pass the property's own name through nameof. Using EndsWith rather than equality still finds entries whose Name carries a table prefix ahead of the property name. Using nameof ties the lookup to the getter, so a rename cannot leave a stale literal behind. The other option would be to match on the element's key attribute, as the predicate helpers elsewhere in the class do. I don't know that these configuration entries have keys, so I stay with Name. First will still throw if the file has no matching entry, and that is better than returning the wrong limit. One thing to keep in mind is a longer name that happens to end in the same full suffix. With full property names that is unlikely.

A test should build a ValueRangesDistributor from the library's range file. It should assert that ConfigurationData_WmKP_MinValue is short.MinValue, ConfigurationData_WmKP_MaxValue is short.MaxValue, and ConfigurationData_YdOptPositions_MaxValue is ushort.MaxValue. Those values prove each getter reads its own entry and not the first generic match.